Pressing a control through the host's Press only calls the button's (or toggle's) own click handler. Other click handlers on the same object never fire, so an object that also reports a hint event on click behaves differently than under the engine. A press should reach every click handler on the object.

Today Press finds an active, interactable Button or Toggle by name. It casts that one component to IPointerClickHandler and calls OnPointerClick(null), logging any exception so the frame goes on. A real click in the engine reaches every IPointerClickHandler on the GameObject. That can include an event trigger or a hint reporter next to the button. The new hint setup relies on that: the crafting button is lifted above the AxeBreak1 hint and has to close it. So I gather all IPointerClickHandler components with GetComponents and invoke each in turn.

Each call gets its own try/catch, so one listener throwing does not stop the next, which is what the engine does. The button itself is among the handlers, so it still fires once. The order follows component order. The test of the broken axe should pin this down: pressing "Crafting" while the hint shows both opens the tab and closes the hint.